In OtherPlayer's SetPlayerFaction, the faction icon setup copies each minion texture into a throwaway local variable (icon1, icon2, icon3) before assigning it. The numbered temporaries add noise without clarity. Tidy this so each image's texture is assigned directly, with no change in behaviour.

Right now SetPlayerFaction fetches the small, medium and large textures from _player.Faction.GetMinionUpTexture into icon1, icon2 and icon3. It then assigns them to _factionImageSmall, _factionImageMedium and _factionImageLarge. Each local is used exactly once, and the names say less than the target fields do. Assigning each call's result straight to its image's Texture is shorter and keeps the size-to-image pairing on one line, which makes a mismatch easy to spot.

I could fold the three images into an array and loop over the sizes. With only three fixed fields, that would add more structure than it removes. The colour tint that follows stays as it is: one player colour applied through SelfModulate to all three images. The call order and arguments don't change, so behaviour is identical and nothing else needs touching. A check only has to confirm that each image still gets the texture for its own size.